The duplicate check for voltage records matches SerialNumber with LIKE. So serials that differ only in ASCII case count as the same device, and a serial containing % or _ can match other devices' records. The check should treat a record as already present only when the serial number, start time and end time all match exactly.

The existence check runs a query on VoltageRecords with SerialNumber like @SerialNumber and equality on START_TIME and END_TIME, then returns whether any row came back. SQLite's LIKE ignores ASCII case and treats % and _ as wildcards. A serial such as "ab_1" can therefore match "ABx1", and a different device's record can suppress a real insert. The comment even spells this out as if it were intended. I am switching to plain equality rather than escaping wildcards with an ESCAPE clause. Escaping would still leave the case folding, and an exact identifier has no use for pattern matching.

The same pattern appears in the PowerRecords, THDRecords, ProfileRecords and TemperatureRecords checks, so they get the same change. Any other tables with this pattern still need a look. Existing stored serials that differ only in case will now be treated as distinct, which is the point. Tests should cover three cases with the same times: a serial that differs only in case gives false, a serial with "_" does not match a different character, and an identical serial gives true.